After a diagnosis recording finishes on the diagnosis screen, only the actual flow rate is polled, and the view model's status values stop updating. The status polling should keep running after recording, so that the screen goes on showing live status values.

When recording ends, the code calls ClearReadTemporarilyValues("Diagnosis") and then SetupReadTemporarilyValues with REG_FLOWRATE_ACTUAL alone. The existing comment says this leaves only that value polled afterwards. The view model's own status polling is probably registered under a name that matches "Diagnosis", so the clear removes it too, and nothing starts it again. The screen's status readings go stale.

I keep the clear-then-restore of the flow rate as it is. After that, I call StartDataBinding(this.UserStoryName) and FinalizeDataBinding() on the ViewModel, which re-registers its regular bindings. I choose this over renaming the temporary group, because the name that clashes probably lives in other code. I also choose it over skipping the clear, since the temporary values set up for recording still have to go. Calling the binding start a second time could register the same items twice, so I still need to check how StartDataBinding handles bindings that already exist. A test should confirm that after recording both the actual flow rate and the status values keep updating, and that repeated recordings don't pile up duplicate polling.